The blend-mode enum member for overriding a parameter is spelled "Overwrite", while the operation it triggers is called OverrideValue and the Cubism spec calls it "Override". Rename the member to Override, so it matches the spec and reads consistently, and update the expression controller to use it.

The expression code switches on CubismParameterBlendMode in two places. When applying playing expressions, the override branch calls OverrideValue on each destination, blending the current value by (1 - FadeWeight) with the expression value by FadeInWeight. When computing source values, it resets the additive part to DefaultAdditiveValue and the multiply part to 1.0f, then puts targetValue into sourceOverwriteValue. Both branches key on a member named Overwrite, which doesn't match the OverrideValue call or the spec term. The behavior is fine; only the name is off. I'll rename the enum member to Override and update these two case labels. The arithmetic stays exactly as it is.

The enum is defined elsewhere, and anything else that names the member needs updating too: probably the expression JSON parser that maps the "Overwrite"/"Override" strings, plus any serialized assets or samples. The local variables still called sourceOverwriteValue can be left alone for now. A rename like this shows up as a compile error if something is missed. A test should still check that expressions loaded with the override blend mode produce the same parameter values as before.